The DHL settings controller cannot be constructed by the host's dependency injection, because it declares readonly fields for its services but has no constructor to fill them. The admin configuration page should load with every service and setting it needs.

ShippingDHLSettingsController declares readonly fields for the address, setting, shipping, permission and localization services. It also holds ShippingSettings, DHLSettings, TestDataPlugin and ZENDATRALogger. No constructor assigns any of them, so the container has nothing to inject and each field stays null. The configure page, which the computation method now points to under ShippingDHLSettings, would fail once it touches any of them. The other plug-in classes are getting explicit constructors in the same sweep, and this controller needs the same.

I'll add one public constructor taking exactly these nine dependencies and assigning each to its field. I'll keep it inside a Ctor region to match the other classes. The example host registers the services and both settings objects. I still need to check that TestDataPlugin and ZENDATRALogger are registered too, probably through DependencyRegistrar, or resolution fails. A test should request the Configure action and confirm that the controller resolves and the page renders.